In the Modbus scope code, two validation routines each keep a local named `getConf` for the scope sub-configuration they fetch from `ScopeSubConfigDic`. The name reads like a method call, and it hides which configuration is meant. In one routine it is whichever acquisition type is currently selected; in the other it is always the "SlowScope" entry. Anyone reading or reviewing these checks has to trace the dictionary lookup to know what they are looking at. Please give these locals names that say what they hold, with no change in behaviour.

Both routines follow the same pattern. They declare a `ScopeSubConfigAttributes getConf = null`, call `TryGetValue` on `scopeInterfaceAttrs.ScopeConfig.ScopeSubConfigDic`, null-check the result, and then read several members from it. The routine around the channel and trigger count looks up the key from `SelectedScopeAttr.AsString()`. It then walks `ChannelsConfig.ChannelsArray` to count channels that have a non-empty `ParameterPath`, reads `SelectedRateAttr.Value`, and fetches the selected trigger through `TriggersConfig.TriggersSubConfigDic`. `CheckForRateDurationCompatibility` always looks up the literal "SlowScope" and reads `SelectedRateAttr` and `SelectedDurationAttr` as strings before parsing them. The logic is fine. The problem is only that `getConf` says nothing about which configuration it holds, and it sounds like a getter rather than a value.

I'll rename each local to match its role: `selectedConfiguration` in the first routine and `slowScopeConfiguration` in the second. Both could take one shared name, but that would lose the very difference worth showing. One depends on user selection and the other is pinned to the slow scope, so the names should differ. Extracting a helper that does the lookup would also remove the repetition. That goes beyond the aim, though, and the two call sites use the result differently, so I keep the change to renaming.

The risk is a missed occurrence, or a new name that clashes with something already in scope. These are method locals, so I need to update every use inside each method. That covers the `out` argument, the null check, and each member access. I also need to confirm that neither method already declares a local or field with the new name, which would shadow it or fail to compile. Locals like `selectedTrigger` already sit next to it, and `selectedConfiguration` fits that style. Nothing outside these methods refers to the locals, so no other file needs to change.

Behaviour must stay identical. A test, or at least a careful check, should pin down a few things. The channel count must still include only non-null channels with a non-empty parameter path. A missing dictionary entry must still skip the whole block. A missing "SlowScope" entry must still skip the rate and duration check, and so must null rate or duration strings. A successful build with no warnings about unused or undeclared variables is the main guard here.